Types declared outside any namespace get a stray leading dot in both the lookup key and the display name that MemAssertion reports. For example, Global<int> comes out as ".Global`1[...]" instead of "Global`1[...]", so assertions on such types never match and messages look wrong. Names of global types should have no namespace prefix at all.

Both name builders join the parts as type.Namespace + "." + name. For a type with no namespace, Namespace is null, so the result begins with a bare dot. This happens on the key path and on the non-nested branch of AppendPrettyTypeString. The fix is to add the separator only when Namespace is non-null. Trimming a leading dot afterwards would be fragile, so I prefer the conditional. While I'm in AppendPrettyTypeString, I also want to fix nested types. It already records containingTypeGenericArgCount, but it still loops over every argument, so a generic nested type repeats its parent's arguments. Worse, DeclaringType is always the open definition. I'll build the parent from the leading constructed arguments, then have the nested level print only the arguments past that count. The return value's doc comment changes to match.

The test declares a global Global<T> and checks that NoInstances(typeof(Global<int>)) logs the key "Global`1[[System.Int32...]]" and the display name "Global<System.Int32>", with no leading dot. Existing nested cases like Outer.G<int> must still pass.